Several test suites each repeat the same few lines. The loop creates a fresh adapter for each call, runs the call on it, and reads the company from its call context. I want that done in one shared place so the tests stay short and consistent, and a fix lands once.

In the price list inquiry test, the lambda passed to Ui.Run builds the companies array inline. For each lookUp it creates a new PriceListInquiryAdapter over a Launcher on a fresh TestSession, runs the lookUp, and reads "Company" from the first row of CallContext.Tables[0]. It uses null-propagation, so an empty table gives null. The part bin search test has an almost identical loop, and the job entry test has a private CompaniesAfter helper. That is three copies of one idea. I'll move a generic version onto the shared Ui class. It takes a factory for a new adapter and the calls, and it is constrained to IEpiAdapter, which has to expose CallContext.

I'm passing a factory rather than an adapter because each call must be the first call on a new business object. The helper still runs inside Ui.Run, so the threading does not change. The price list call site then becomes one line. The other two test files need the same change. Each test should still get one company per call, in call order, and each result should still be "BRX01".